When a menu image is requested wider than a JPEG can hold, the handler still builds the full bitmap before failing at send time. Such requests should be rejected immediately with a clear out-of-range error on width. This avoids wasted allocation and an obscure failure.

Right now CreateMenuResource takes whatever width it is given. It allocates a 24bpp Bitmap of width by center.Height, draws the left, center and right pieces into it, and only then tries to produce the image. A JPEG cannot be wider than 65500 pixels, so any larger request does all that drawing for nothing. It then fails in the encoder, or probably somewhere less clear. The sensible place to stop it is at the top of the method, before the Bitmap exists.

I'll add a named constant for the 65500 limit and throw ArgumentOutOfRangeException("width") when width exceeds it. Exactly 65500 is still allowed. I'm not trying to clamp the width, because a silently narrower menu would be wrong in a quieter way. The administration handler's CreateMenuTop has the same pattern with a fixed height of 26, so it needs the same guard and constant. A test should check that 65500 succeeds and 65501 throws before any bitmap is created.